Tests that depend on background work, such as a save the app starts on a task, cannot wait for it. Only the test context's own setup pumps the main looper until the settings have loaded. Tests need a reusable way to run the looper until a condition holds, with a bounded wait.

Today the test context's constructor, after AppEnvironment.Startup, runs an inline loop. It makes up to 250 passes, and each pass calls Android.OS.Looper.MainLooper.RunUntilIdle and sleeps 20 ms. It stops early once the CalculatorWindowContext's settings report HaveLoaded. That logic is private to the constructor. A test that needs to wait on something else, such as a save started through Task.Factory.StartNew in the core code, has nothing to reuse. The core code is changing so the save task is kept on context.SaveTask instead of a local, so tests can probably now watch it and wait for it to finish.

I'm pulling the loop into a public static Settle method that takes a Func<bool>. The constructor then calls it with the HaveLoaded check, so startup behaves exactly as before. I'm keeping the same bound, which is about 5 seconds. If the limit is hit, Settle just returns without throwing, so callers must assert on their condition themselves. A test should confirm that startup still finishes loading, and that a test can settle until a save task completes.